The NanoIR API's parameters for the alignment-laser and background-collection calls have been renamed. Callers in this form still pass the old named arguments to TurnOnAlignmentLaser and TurnOffAlignmentLaser, so the form no longer builds. Update these calls to the current parameter names so the green alignment laser buttons work again.

This form's green laser handlers call rtDirector.NanoIR.TurnOffAlignmentLaser and TurnOnAlignmentLaser using named arguments: processException for the callback, plus onOrOffWithModulation and error on the turn-on path. The NanoIR signatures now use callback, moveBeamPath and cxEvent. Named arguments bind by name, so every old name is a compile error. Switching to positional arguments would hide the mismatch, but I'd rather keep the named style, because it documents what true and null mean. The lambda bodies stay the same, including the Invoke/try handling and re-enabling the buttons. Only the names that bind them change.

Other callers have the same problem. Another form used completion: for these calls, and the background-collection calls use numberOfAverages, actuator, oscillatorFrequency and oscillatorAmplitude. Those become iterations, osc, oscFreq and oscAmp, and they need fixing together with this form. A build of the solution is the main check. After that, a manual toggle of the green laser should confirm the callback still fires and the buttons re-enable.